On a fresh database, an order rung up at a till and paid in cash does not show up properly in today's reports. The items the till posts are not counted in the top-selling items report for today, and the report summary depends on a CDP setting that only exists if someone has inserted it by hand. Reports should work right after install, with no manual configuration rows, so that a till sale paid in cash is counted today in both the item report and the summary.

Right now the `Seed` helper in `ReportTests` inserts a `SettingConfigOptions` row titled "CDP" whenever one is missing. `PrintTests` also inserts its own "CDP" and "receiptList" rows. These seeds hide the real problem: on a fresh install nobody creates those rows, so the summary probably fails to find its CDP option. I also suspect that order items posted through v1/orders/orderlist take their timestamp from something other than the database clock. A date-filtered report such as reportitemtopsell would then miss them for "today".

I would rather fix this in the application than keep seeding in the tests. The item time should come from the database, and the CDP option, along with receiptList by the same reasoning, should be available without manual setup. Once that is true, the test-side inserts have to go, or they will keep masking the problem. I'll drop the CDP insert from `ReportTests.Seed` and the CDP and receiptList inserts from `PrintTests`. `PrintTests` should still delete and re-seed only the void, refund and voidPayment templates it really needs. The exact place where the defaults get created still needs a look.

The new test should act like a till on a clean database. It posts an order with one line item (quantity 2, total 10), then pays it in cash through v1/payments/orderpayment with station header "1" and expects OK. It then asks for reportitemtopsell over today's date range, filtered to that order id, and expects exactly "2 10". Finally it checks that reportsummary for today reports an orderCount above zero. Filtering by order id keeps the item assertion independent of other orders in the shared database. A run right at midnight could straddle dates, which I accept.